The underwater status bar shows the device state only as it was when the link came up or the communicator was swapped. After that it never asks again, so if the device changes state on its own, for example a camera starting or stopping, the bar keeps showing the old state until the user reconnects. The state should refresh by itself every few seconds while the device is reachable, and stop refreshing when a connectable link drops. This must not slow the UI, and nothing should break when the refresh runs off the UI thread.

Right now GetState is called only from the communicator setup: once when a connectable link is already connected, and once straight away for links that have no connection concept. The only recurring poll is tempTimer, every 30 seconds, and it covers temperature only. So the state goes stale. I want a second System.Timers.Timer with a 5 second interval that calls GetState. GetState waits up to 1.5 s in SendSync, so one request should normally finish before the next tick. I am keeping it apart from tempTimer instead of reusing it, because 30 seconds is far too slow for state.

The new timer has to follow the same enabling rules. For a connectable communicator it is enabled together with tempTimer from IsConnected. For other links it is started along with tempTimer. In Communicator_ConnectionChanged it follows e.Value outside the EnableTemp check. That way a missing temperature sensor does not also stop state polling.

The catch is the continuation in GetState. It currently uses TaskScheduler.FromCurrentSynchronizationContext(). On the timer's thread-pool thread there is probably no synchronization context, so that call would throw. I will let the continuation run on the default scheduler instead. That depends on ParseState's property setters marshalling to the UI thread themselves, which I believe they do, but I still need to check each setter it touches. A failed SendSync would make t.Result throw inside the continuation, the same as before.

Tests should cover three things. The state updates without a reconnect. Polling stops when ConnectionChanged reports false and resumes when it reports true. Calling GetState from a background thread does not throw and still updates the bound properties.